When one row of the quote data has a field that falls back to a default, the whole batch aborts and every row after it is lost. One bad row should be reported as a failure while the read carries on with the remaining rows.

Right now, when erroTracking is non-empty after a row is parsed, the code throws an ApplicationException. The surrounding catch rethrows it wrapped with the message, stack trace, erroTracking, quoteString and the line. That escapes the read loop and reaches the outer catch, so one defaulted field kills the rest of the batch. The existing comment even states this. I want the per-row catch to swallow the exception and raise DataConnectionFailed instead, with a null check, so listeners learn of the failure. The loop then moves on to the next row. I keep the inner throw as the way to reach that catch, so it stays the single reporting point.

The finally block still runs for each row. The cost is that the detailed message text is dropped, because the event carries plain EventArgs. Any existing subscribers to DataConnectionFailed should probably be checked, since it will now fire per bad row and not per connection. A test should feed a bad row in the middle of a batch. It should assert that later rows still load and that the event fires once for that row.